Assigning an ITab to properties such as RMNFaceElement.Elem fails with an invalid cast unless the value is exactly an RTab of the matching element type. Any ITab that exposes its underlying implementation should be accepted, so that callers are not tied to one concrete wrapper class.

The Elem getter wraps the native tab in a new RTab<int> on every read. The setter unwraps by casting the value to RTab<int> and storing its Implementation in Impl.Elem, and null still passes through as null. Because of that hard cast, any other ITab<int> throws, even one that carries a perfectly good native implementation. The setter only ever reads Implementation, and that member belongs to IImplementable, which the proxy classes themselves already implement. So casting to IImplementable is the narrowest requirement that still works, and I prefer it to adding type checks or a special case per wrapper. An ITab that is not IImplementable will still fail the cast.

The same pattern appears in RMNFaceClusters.Clust, Rollouts, IdMap, MapSpecs, and the shape selection Sets and Names setters, so they should change together. The nearby comments that say only RTab is accepted probably need updating too. A test should assign a non-RTab IImplementable ITab<int> to Elem and check that its implementation is stored. It should also check that null still clears the property and that an RTab round-trips unchanged.